When a setup with a one-line linear index at zero is opened on an instrument last left on a different range, such as a raster with its index set to 0..240 mm, the index axis comes back with the wrong number of cells and the wrong extent. It should always show the setup's own laws, one cell per law (13 cells over 0..36 mm here), whatever range the instrument was left on.

Right now, for a one-line scan whose index axis is linear at zero, the cell count comes from `_indexAxis.CellQuantity`, meaning whatever the group's laws have just laid out. The trouble is that those laws are laid out before this apply step, on the range the instrument was left on. Coming from a raster with the index at 0..240, the axis takes that stale layout, and the test scenario ends up with 83 cells over 0..246 when it should have 13 over 0..36. The setup itself already holds the right answer. So I'll compute the count from the setup's index: (IndexEnd − IndexStart) / IndexResolution, rounded, plus one, which gives one cell per law. Rounding guards against floating error in the division.

I'm keeping the other branch as it is, so that case still uses `DefaultResolutionValue`. I'll also update the summary and the inline comment so they describe the new source of the count. For the test, I'll load the raster setup, set the inspection patch's index end to 240, then open the linear setup and assert the axis reads (13, 0.0, 36.0) and that the comparer reports no setup change.